The ad code leaks and misbehaves. Each banner or interstitial request creates a new native ad object without releasing the previous one, so repeated requests pile up banners and interstitials. A failed banner or interstitial load retries at once, in a tight loop with no pause. Asking for the ad-free-hour rewarded video changes which reward the next video grants even when no video is actually shown, so a later ordinary video can grant the hour instead of hints. Ads should be released when replaced, retries should pause briefly, and the hourly reward should apply only to the video that is shown.

Right now `_showAdmobBanner` assigns a fresh `BannerView` to `bannerView` on every call and never destroys the old one. The comment there already admits that calling it again before the load callback sets `showingAdmobBanner` can produce a second banner. The interstitial loader does the same with `interstitial`. The failure handlers make this worse. `HandleOnAdFailedToLoadBanner` calls `_showAdmobBanner` directly whenever `showingAdmobBanner` is false, and the interstitial failure handler calls `_loadAdmobInterstitial` directly. With no network, each failure builds another native object right away, with no delay and no limit.

My fix has two parts. Before replacing `bannerView` or `interstitial`, I destroy the existing instance if there is one. In both failure handlers I replace the direct call with `Invoke` after one second, which matches how the rewarded video already retries. I am keeping the retry itself. A pause is enough to stop the tight loop, and adding a retry cap would be a behaviour change beyond this task. Destroying the old banner also covers the early-recall case, so the old comment should now say that the loading banner is destroyed and replaced. `Invoke` looks the method up by its string name, so those names have to match exactly.

The rewarded bug comes from where the handler swap sits. The code that adds `HandleRewardBasedVideoRewardedHourly` and removes `HandleRewardBasedVideoRewarded` runs inside the hourly branch, before the subscription check and before the `IsLoaded()` check. If the video is not loaded, or the method returns early afterwards, the swap stays in place. Only `_loadAdmobRewardedVideo` swaps it back, and that probably runs only after a video closes. So the next hint video would grant the hour. Repeated attempts could probably also register the hourly handler more than once. I am moving the swap inside the block that checks `rewardBasedVideo != null && rewardBasedVideo.IsLoaded()`, guarded by `hourly == 1`, just before `Show()`. That way the swap happens only when a video is actually shown, and the close path restores it. I will still check that the close handler always leads to `_loadAdmobRewardedVideo`.

The test host logs ad events. A test that shows an interstitial should now also see "[ads] interstitial destroyed", because the reload after closing replaces the shown ad, so the game test should assert that line. I would also like tests showing that a banner load failure does not rebuild the banner immediately, and that an hourly request with no loaded video leaves the normal reward handler in place.